Several spots in the ball script hard-code numbers that should follow the tuning values already in the class. The "perfect" streak resets and fires at a literal 10 rather than following BeSuperNum. Meanwhile the colour palette uses BeSuperNum as an array index, so changing the streak length would scramble the colours. The object pools are sized with a literal 8 instead of objBufferNum, and gold placement repeats its spacing as a literal. The goal is that retuning these values only requires changing the value itself, with no hidden copies to update and no side effects on unrelated data.

Right now the dot-hit handler increments sucCount, resets it to 0 once it exceeds 10, and plays the perfect sound and calls ShowPrefect when it equals 10. The class already has BeSuperNum, but it is used in only one place: as the index of one entry in the colors table during setup. That has things backwards. The streak threshold is a gameplay number, and the palette is a fixed list of literal indices, 0 through 13. If someone changes BeSuperNum, the streak still behaves at 10, and a different colour slot gets overwritten while slot 10 is left at its default.

So I want both streak comparisons in the collision code to use BeSuperNum, and the palette entry to go back to a plain index 10 like its neighbours. I am not adding a separate constant for the palette. The colours are data indexed by position, and nothing about them relates to the streak.

The twelve pool arrays, obj01 through obj12, are each allocated with a literal 8, while obj13 to obj15 have their own specific sizes. objBufferNum already exists and is meant to be the pool size, so those twelve should use it. Because these are field initializers, objBufferNum must be const or static for this to compile, which it probably is. I should confirm that before relying on it. I also need to check that whatever fills these pools loops to the array length or to objBufferNum, not to a stray 8.

The gold setup walks blockList in chunks of step (7) and marks one random slot per chunk. It writes Random.Range(0,7), which duplicates step. Since the int overload of Random.Range excludes the upper bound, Random.Range(0,step) gives the same 0..6 range today. The highest index written, j*step + step - 1, stays below (Count/step)*step, which is at most Count, so changing step later cannot overrun gold.

One edge case: the clip indexing near the streak check uses expressions like sucCount + 9, and clip[14] is used for perfect. If BeSuperNum is later set above 10, those clip lookups may go out of range. That still needs a look, but it is outside this fix. With BeSuperNum at its current value, behaviour should be unchanged if it equals 10. I can't confirm that from the setup code alone, so I'll check the declaration.

For testing, a play-mode check should show the perfect sound and UI firing exactly at the BeSuperNum-th consecutive hit and the streak resetting on the hit after. The palette should render the same colours as before. Each gold chunk should get exactly one mark within its own range.